Several list-building handlers wrap their row loop in an outer loop that always runs exactly once, written as `for (int i = 0; i < 1; i++)`. In the agency diamond-transfer statistics screen this wrapper adds an extra level of nesting and an unused counter. It makes a reader hunt for a meaning the loop does not have. I want that wrapper gone and the rows built by a single loop over `agencyTransferDiamondInfos`. The rows shown, their text, order, scale and alternating background shading must stay exactly as they are. The goal is readability, with no change in behaviour.

Right now, once the early return for an empty result is past, the handler enters `for (int i = 0; i < 1; i++)`. That loop runs its body exactly once and never reads `i`. Inside it, the real loop walks `j[1]["agencyTransferDiamondInfos"]` by index `j2`. For each entry it instantiates `itemThongKePanel`, parents it under `content`, resets `localScale` to one, fills `timeText` and `diamondText`, and sets the Image alpha by parity: 0 for even `j2`, 255 for odd. The outer loop is dead structure. The same pattern is in the top-jackpot list and the transfer-log list, so I am cleaning all of them in one pass.

The fix is to delete the wrapper and move the inner loop up one level. The body stays the same apart from indentation. I thought about pulling the repeated `j[1]["agencyTransferDiamondInfos"]` lookup into a local, and about dropping the `Debug.Log("IN RA O DAY = ...")` line and its temporary `a`. Both would change more than the goal needs, and the log may still be in use while debugging, so I am leaving them alone. The loop variable keeps its name `j2`, because `j` is already the parsed JSON node and reusing it would shadow that node. The parity check therefore still starts striping with a transparent row at index 0.

The edge cases stay as they are. With zero entries the loop does nothing, and the early return above still covers the empty response. Nothing else in the method reads `i`, so deleting it cannot break a reference. A check afterwards should confirm three things for a known response: the row count equals the array length, each row has the right time and pretty-printed diamond text in server order, and the backgrounds alternate starting transparent. The result should match what the screen shows now. Other callers and prefabs are untouched.